The overlay code that places body names around the screen edges is hard to read. In both the direction logic and the wrapped-name rendering, a local holding the measured width and height of one body's name is called `maxName`, which wrongly suggests a running maximum. The overlay loop also steps through the body list with a hand-written `List<...>.Enumerator` and `MoveNext`/`Current` instead of an ordinary loop. I want this tidied so the names say what the values are and the loop reads plainly. Rendering behaviour must stay exactly as it is.

In `GetDirection` and `RenderWrappedName`, the local `maxName` is a `Vec2` built from `DefaultFont.GetTextLength(data.body.Name)` and `DefaultFont.Height`. That is the size of the current body's name and nothing else. The name misleads most in the corner cases of `RenderWrappedName`, where each stack's `Width` really is a running maximum, computed as `Math.Max` of the old width and this name's width. With the local also called "max…", it looks as if two maxima are being compared, when one side is only this name's extent. I'll rename it to `nameSize` in both methods. The uses are the vertical checks against `stackBL.Y` and `stackBR.Y` in `GetDirection`, the stack height and width updates, the right alignment against `stackTR.X` and `stackBR.X`, and the `1f - …` offsets for the Bottom and Right edges. A rename changes no arithmetic, so every comparison and offset stays the same.

`RenderOverlay` currently asks `fBodyManager.Bodies` for a `List<StarSystem.OrbitingBodyItem>.Enumerator` before the other setup and then drives it with `while (enumerator.MoveNext())`. A `foreach` over `fBodyManager.Bodies` with an `OrbitingBodyItem item` does the same thing and reads plainly. One small difference is that the enumerator is now obtained after `fCamera` is assigned and `data` is constructed rather than before. Neither of those touches the body list, so the visiting order and count stay the same.

I could have left the loop alone and only renamed the variable. But the explicit enumerator is the only thing in this file that needs `System.Collections.Generic`, so once it goes, that using directive can go too. Hand-driving a struct enumerator also carries a hazard of its own: copying it into another variable makes independent copies, so advancing one does not advance the other. `foreach` removes that risk. The compiler probably still binds to the same struct enumerator for a `List<T>`, so I expect no allocation change.

Order matters inside the loop. The existing comment says the direction must be computed before any wrapped name for this body is drawn, because `GetDirection` reads stack sizes that earlier bodies have grown. The loop body is otherwise unchanged, with `data.body` now taken from `item.OrbitingBody`. I'll leave the comment and the statement order as they are. One thing to confirm is that nothing elsewhere in the file still needs `System.Collections.Generic` once the using is dropped; the compiler will report it if anything does.

The same cleanup covers a few other files. In the main form's label drawing, `hotSpot` becomes `shadowOffset`, since it is the drop-shadow offset of a tenth of the font height. Comment typos are fixed: "equatorical" to "equatorial", "CkeckedChanged" to "CheckedChanged", and "eliptic" to "ecliptic". The handler `cmdOrbit_SelectedIndexChanged` is renamed to `cmbOrbit_SelectedIndexChanged` to match the `cmbOrbit` combo box. That rename also needs the designer-generated event hookup updated in the same step, or the build breaks.

There is no behaviour to test beyond what exists, since nothing changes in what gets drawn. A regression check worth keeping would place bodies so their names land in each corner stack and on each edge. It should then pin down that the render positions and the final `stackTL`, `stackTR`, `stackBL` and `stackBR` rectangles match the current results. That check should include a body whose name is wider than the previous ones, so the width update is covered. Beyond that, picking an orbit body from the combo box should still switch the orbit camera's target.